The rule-management library still exposes its public rule types and interfaces under an old "Oti" prefix: the rule record, the rule collection, the rule-action helper interface, and the manager and checker alert interfaces. The rest of the product now uses the Lordelin name, so callers mix two brandings in the same code. All of these public names should use the Lordelin prefix instead, and so should the helper's "is a key" property. Behaviour must not change: existing rule databases open, read, merge and edit exactly as they do today. Anything that implements or consumes these types should be updated in the same pass.

Today RuleManager holds its alert sink as an IOtiRuleMangerAlert. It keeps a static s_HelperMap that maps each TableNames value to an IOtiRuleActionHelper. Every read, insert, update, delete, merge and editing entry point takes or returns OtiRule or OtiRules. DoChecker accepts an IOtiRuleCheckerAlert. The public constructor also reaches into the AutoStar helper and sets IsAnOtiKey. None of this is wrong in behaviour. The problem is that these names are public surface, and they carry a prefix the product no longer uses. Outside code that builds rules, such as AutoBuildRule and UgsRules with their infoProps field and ResetNeedsToBeVerified(OtiRule), repeats the old name everywhere.

I am doing this as a plain rename, with no compatibility layer. A using alias or a thin OtiRule subclass deriving from LordelinRule would let old callers keep compiling. It would also keep the old name alive indefinitely, and a subclass would break the `as OtiRule` casts in FindRule, GetFirstRule and AddAutoBuildVoltage in subtle ways. Since the goal is to retire the prefix, every reference moves at once. The compiler will flag any code reference I miss.

I am keeping the scope tight. The misspelled "Manger" in the alert interface stays as it is. Fixing it would be a second, unrelated rename mixed into this one. The private field m_IsOtiKey and the constructor parameter IsOtiKey also stay for now. So does the `RegisterRuleHelper(m_IsOtiKey)` call pattern. These are internal or parameter names, and renaming the parameter could affect named-argument callers. The helper property is part of the interface contract, so it does become IsAnLordelinKey. That means the interface declaration and every helper implementation have to change with it, not just the call in the RuleManager constructor.

The rename must not leak into persisted data. BuildCreateCommandText, BuildInsertCommandText and BuildUpdateCommandText are static members on the rule type. They need to keep producing the same table and column text. Otherwise existing .sdf files would no longer match the schema or the SQL built from them. In AutoBuildRule and UgsRules, infoProps is marked XmlIgnore, so the class name should not appear in the RuleData XML. Still, I need to search for the type name in string literals, reflection lookups, resource keys or serializer configuration. Any of those would silently change meaning after the rename. The same applies to any designer files or forms that refer to these types, such as RuleSelectView and RuleQuickPick, which take the rule collection.

Beyond this file, the rule class, the collection class and the three interfaces need renaming at their declarations. Every helper that implements the action-helper interface needs updating, as do AutoBuildRule, UgsRules and any other rule wrapper. Every host that implements the manager or checker alert interface also needs updating. Those hosts may live in other assemblies, so I should probably check the solution for external consumers before merging.

A test should pin down that behaviour is identical after the rename. It should open an existing rule database and confirm ReadRules returns the same count and names. It should round-trip a rule through UpdateRules and ReadRule. It should run the merge path through UpdateRuleEx. It should check that setting DisplayChangesInRed and the access level still propagates to every registered helper. It should also check that the AutoStar helper receives the key flag from the constructor through the renamed property. A clean build of every dependent project is itself the main check that no reference was missed.